In the storehouse loop of Citadel_StatInfoTab, the result of looking up the resources-protection boost is held in a variable called `str`. That name reads like a string and hides what the value is. It should be renamed to say what it holds, with behaviour left exactly as it is, so the capacity code is easier to follow.

The loop goes through each constructed StoreHouse building and gets its descriptor by level. It finds the boost whose Kind is ResourcesProtectionValue and adds that boost's Value to `capacity`. If no such boost exists, it adds nothing. The logic is fine, but the variable is named `str`, which suggests a string, and a reader has to go back to the Find call to learn it is a boost. I'll call it `protectionBoost`, which names both the boost kind and what the variable holds.

This is only a rename. The null check, the addition and the comment about levels without a capacity boost all stay as they are. A few other places are getting the same treatment with generic names like `obj` and `val`, so this fits that pattern. No test should change its result: a capacity-summing test should give the same totals as before, including when a level has no protection boost.